In the pen tool's free-drawing path, the mouse-move handling keeps a local `newPoint` that only copies `currentMousePoint` and is then used twice. The extra alias makes the stroke-extension code harder to read. Simplify it so the current mouse position is used directly, with no change to drawing behaviour.

When `CurrentTool` is `ToolEnum.Pen` and `_isFreeDrawing` is set, the handler copies `currentMousePoint` into a local `newPoint`. It then gets the `PathGeometry` from `_currentPath.Data` and, if that is non-null, adds a figure to the geometry when needed and appends a `LineSegment` to `newPoint`. After that it sets `StrokeThickness` to 5 and stores `newPoint` in `_lastPoint`. `Point` is a value type and nothing between the copy and its two uses changes `currentMousePoint`, so the local is just an alias. Removing it does nothing except cut a level of indirection.

I'll use `currentMousePoint` directly for both the line segment and `_lastPoint`. I'm leaving the figure handling, the null check on the geometry and the thickness widening as they are. This is purely a readability change, so there are no new edge cases. The check to pin down is that a pen stroke still adds line segments at the mouse positions and that `_lastPoint` ends up at the last position drawn.